The method in BuyCarManager that picks the car with the best value among those the player can buy uses cryptic local names (px, tpx, loc). That makes the selection logic hard to follow and easy to break. The names should say what they hold, and behaviour must stay the same.

Right now the method fills canbuyid with candidate car ids. It seeds a running minimum from the first entry, where the value is getCarCoinPrice(id) divided by Mathf.Pow(2, id - 1). It then loops over all candidates and keeps the id whose value is strictly lower. The logic looks right, but px, tpx and loc do not say that the code compares a per-unit price, normalised by the car's doubling value, and tracks the id that wins. This is a readability fix only, so I rename the variables to bestUnitPrice, unitPrice and bestId. I leave the formula, the strict less-than comparison and the iteration order as they are.

Because the comparison stays strict, ties still go to the earliest id in canbuyid, and the first entry is still visited twice with no harm. An empty canbuyid still throws on index 0, as it does now. These names are local to the method, so nothing else needs to change. Any existing test of which id gets returned, tie cases included, should still pass unchanged.